The installation history CSV has a "Date" column in its header, but the data rows do not fill it. Each row starts straight with the product name, so every value sits one column left of its heading, and nobody can tell when an update was installed. Each row should begin with a timestamp (two-digit day and month, four-digit year, then time) followed by the other fields in header order. Separately, when the JSON update-info writer finds a data file kept from an earlier write, those entries should be merged into the new file. The kept file should be removed only after the new file has been written, so no history is lost if the write fails.

The history writer emits a header that starts with "Date", then the product name, level, action, action type, evidence, OS and locale. The rows it writes start with the product name, and the tests confirm this today: they check that a row starts with "Second,5.3," and only look for the status, type and evidence part somewhere further along. So the header and the data disagree by one column. The row-building code needs to put a formatted timestamp first, and the tests need to stop codifying the missing column.

I want the tests to pin the entire row prefix in one regular expression: a date of the form two digits, slash, two digits, slash, four digits, then a space and a clock time, then the product, level, status, action type and evidence in order. This is stricter than a StartsWith plus a Contains, which would let fields drift. It also checks that a product name with a comma stays quoted after the date. I won't assert a specific clock value, since the time comes from the real clock. The other tests that only care about the product in the first data row, such as the trimming to 5000 rows and the in-use retry, should split on commas and read the second field. That keeps them independent of the timestamp.

For the JSON writer, the risk is a leftover data file from an earlier write. Deleting or replacing it before the new file is safely on disk probably loses entries if the write throws. The order I want is: read the kept entries, merge them with the current ones, write the new file, and only then delete the kept file. If writing throws, the exception should be logged under the JSONWriter sender and the kept file should stay.

To test the failure path without mocking, I rename the written file to a dated kept name in the download directory. Then I create directories at the target path and at the target path plus ".json", so the write cannot succeed. After a write attempt, the kept file must still exist, and the decoded log must contain a "::JSONWriter::System." line from the logged exception. After I remove the directories, a second write must delete the kept file and yield Patch 1, Patch 2 and Patch 3 in that order.

Reading the log needs a shared helper. The logger test already has a private decoder that reads all bytes, but the logger may still hold the file open, and trace output may be buffered. I'll move the decoder into the shared test-file helpers as a public method. It will flush Trace first and open the file with FileShare.ReadWrite before decoding each line. The logger tests then call that helper, and their now-unused imports go away.